A new search fails in two places. The results grid throws an error when it sets up its columns, so nothing found is listed. A search scheduled for a later date and time is always refused with "Please enter a valid date", even when the date and time are fine. Both searching and scheduling should work.

When the results grid is built, the hidden ObjectID column gets Width = 0 just before Visible = False. A DataGridView column refuses a width below its MinimumWidth and throws, and that minimum defaults to 5. So the grid setup probably fails before any results appear. Dropping the width line would also work, but I'd rather keep it, since the column is hidden anyway. Setting it to 5 stays within the minimum and changes nothing the user sees.

The schedule check joins pickerScheduleDate.Value and pickerScheduleTime.Value. Each Value is a full DateTime, so the string holds two complete date-times, and IsDate rejects it every time. Joining the .Text of each picker gives date text followed by time text. That is probably what each picker shows, given their formats, which I should confirm. A test should run a search and check the found objects appear, then schedule a search a few seconds ahead and check it waits, not rejects the time.